The counter that tracks how many times the crane has run is misspelled as "PlayCraleNum". This makes the crane stage harder to read and search, since everything else in it says "Crane". It is part of a wider cleanup of confusing local and field names across the game scripts. The field should be spelled correctly, and the crane and tap behaviour must stay exactly the same.

In StageCrane, the private int PlayCraleNum counts crane runs. PlayCrane checks whether it is 0 to pick between the "Crane1" and "Crane2" animator triggers, and increments it on both branches. TapCrane only lets the InNeko nudge-and-rotate happen when the count equals 2 and TapCraneNum is at most 5. "Crale" is a plain typo, and it sits right next to TapCraneNum, which is spelled correctly, so the mismatch is easy to trip over. I am renaming it to PlayCraneNum everywhere it is used. That covers the declaration, the comparison and both increments in PlayCrane, and the condition in TapCrane.

The field is private and has no serialization attribute, so Unity does not save it to scenes or prefabs. The rename should not touch any saved data. Nothing outside the class can read it either. I'll still do a project-wide search for the old spelling in case it turns up in a string or comment. No logic changes: the comparisons against 0, 2 and 5 keep the same values. A quick check is enough: run the crane twice and confirm the taps still move InNeko, then confirm they stop once TapCraneNum goes past 5.